Several problems show up around sending messages and reading settings. A message that supplies its own bytes through IFormatBytes still goes out in the parser's marshalled layout. Parsing a plain message can fail or corrupt memory, because the marshalling step frees whatever garbage sits in freshly allocated memory. Reading the settings XML leaves the file locked. A failed MISApplication setup is only printed, leaving an object that later fails on Send. These should all behave correctly and be covered by tests.

Today MISApplication.Send computes ToBytes for an IFormatBytes message and then overwrites it with Parser.Parse, so custom formatting is silently discarded. The parser allocates a block with AllocCoTaskMem and calls StructureToPtr with fDeleteOld set to true. On uninitialized memory that asks the marshaller to free whatever the "old" fields point to. For a class with a string field like NamedMessage, that means freeing a random pointer. I pass false instead, since nothing was ever written there. In Send I make ToBytes and Parse alternatives rather than sequential. DBConfig.ReadXML never disposes its StreamReader, and WriteXML closes only on success, so both get using blocks. Separately, the constructor now rethrows after printing, so a caller never holds an instance without a SendChannel. The worker's instance mutex moves to a field so it lives as long as the worker. A local may be collected and lose the single-instance guard.

The tests pin the observable outcomes. One clears the file-backed broadcast queue under private$, sends a FormattedMessage and expects success and exactly one queued file holding 1, 2, 3. It then parses NamedMessage ten times and expects IntPtr.Size bytes each time, because the string marshals as a pointer. Repeating the parse matters because a bad free may not fail on the first call. The other test reads the settings file and immediately rewrites it, which fails if a handle is still open. The mutex change probably deserves its own test later.